The scout's search answer should carry three different players, one for each card the client lays out. The first should be flagged as selected, because that is the card the tapped slot shows. Signing right after a search must then give the player that first card showed, not some other one. Today the test only counts how many players the user has scouted. Nothing checks what the client actually shows and signs, so the card a player taps can disagree with the card they end up signing. The rules test should state the intended behaviour.

Right now the rules test for rewards, codes and the scout runs the day's coin search and then the diamond searches. For each answer it checks only the next cost in searchCostVo: no coinNeed once diamonds are used, plus the searches left. At the end it checks the coins, the diamonds and that user.Scouted holds three entries. That count says nothing about what the answer gives the client. The client needs playerVos, one entry per card, each with a playerVo and an isSelected flag. Signing is meant to take the shown card, so the count alone does not show that the tapped card and the signed card are the same.

So I want the test to read the response itself. I keep the whole answer instead of going straight to searchCostVo. For each search I check that the isSelected flags come out exactly as 1, 0, 0. I also check that the three baseCardIds are distinct, since three copies of one player would defeat the purpose of three cards. I convert isSelected with Convert.ToInt32 because the value's boxed type in the Hashtable may be int or long. That needs System.Linq for Cast, Select and Distinct.

After the last search I give the user 2000 coins so the signing can't fail on funds. I'm assuming that amount covers signingCard's price, which I still need to confirm. Then I call signingCard and compare its playerCardVo baseCardId with the first playerVo of the last search. I'm replacing the Scouted count check rather than keeping it. How the server stores the scouted players probably changes along with this: it likely keeps the three offered players, or at least the selected one, per search instead of adding to a list. The count would then pin down an internal detail, not the rule.

On the server, scoutSearch probably needs to build three distinct players, mark the first selected, and remember them for the user. signingCard needs to sign the remembered first one. I'll check how signingCard handles a user who has not searched, and whether a second search replaces the stored offer. This test only covers the last search's first card.